In the three-level simulation, paired elements come out with unequal temperatures after the pair-averaging step. Tr1/Tr4, Tr2/Tr3 and the clamp diodes Di5/Di6 should each report a single shared mean. Today the second element of each pair gets a skewed value: with Tr1 at 100 and Tr4 at 80, Tr1 shows 90 but Tr4 shows 85. Separately, clamp diode Di5's loss reacts to Tr4's turn-on gate resistance instead of Tr1's. Both skew the reported losses and temperatures, and the NPC calculation has the same Di5 problem.

The temperature block sets each pair of max and min temperatures in sequence. It first writes `modSimResult[0].dtTrMaxTemp` as the mean of elements 0 and 3. A later line for element 3 then averages element 0, which already holds that mean, with element 3's raw value. The existing comment describes the result: Tr1 100 and Tr4 80 give 90 and then 85. The same pattern repeats for Tr2/Tr3 and for the diode max and min on indices 0–3, and again for Di5/Di6 on indices 4 and 5. That makes ten asymmetric second lines in total. The intent is clearly symmetric, because the code is meant to treat each pair as one thermal unit.

I could capture both raw values in locals before writing either one, or reorder the statements. The simpler fix keeps each first line unchanged and makes the second line copy the value the first line just stored. The pair then holds exactly the same number, with no second rounding or division that could leave a last-digit difference. That matters because a test compares the two values for exact equality. I will rewrite the comment to say that the second line copies the mean, and change its example to give 90 for both.

The second problem is in the loss calculation. `decDi5RgErrFcoRatio` already scales Di5 by Tr1's turn-on resistance (`dtInputGateRegisterTr1On`), and Di6 by Tr4's. However, the `calcPoserLoss` call for `modSimResult[4]` passes `dtInputGateRegisterTr4On` as its final argument. The comment above the ratios even says so: it notes that the calls below pass Tr4's value for both. The recovery factor and the resistance handed to `calcPoserLoss` therefore disagree. Di5 is the clamp that pairs with Tr1, so the call should pass `dtInputGateRegisterTr1On`. The Di6 call stays on Tr4. I will reword that comment to say the calls match the ratios. The NPC calculation in the other file has the same Tr4 argument on its Di5 call and needs the same change, or the two topologies will disagree.

For edge cases, the min-temperature block has to get the same fix as the max block. Fixing only one would leave the pairs equal on max but skewed on min. The Di5/Di6 pair sits only in the diode fields, and the transistor fields for indices 4 and 5 are not averaged there, so I leave them alone. If both elements of a pair already held the same value, the old and new code gave the same result. That is probably why the skew went unnoticed in symmetric test conditions.

I will not change the order of the first lines or their averaging formula. Only the dependent second lines change. The case-temperature setup that follows reads `dtTjIGBT_rg` and `dtdTjIGBT_rg`, not these averaged fields, so it should be unaffected. Anything downstream that reads the averaged max and min temperatures will now see symmetric values and still needs a look.

Tests should cover both fixes. For the averaging, I will run one cycle and then the upper-temperature step on the NPC calculation. I will use deliberately unequal gate resistances (Tr3 at 2, Tr4 at 30) so the raw values differ. The test then asserts that pairs 0/3 and 1/2 hold equal max and min values for transistor and diode, and that pair 4/5 holds equal diode max and min values. For the Di5 wiring, a simulation of an NpcType1 circuit should leave diode 5's switching loss unchanged when only Tr4's turn-on resistance changes. It should change that loss once Tr1's turn-on resistance changes.